The test for reading settings under a culture that has no localization only ever asserts that two-factor stays disabled. It would still pass if the fallback never happened and the read just returned a default. We need the test to show that such a read really lands on another culture's stored value, while a write under an unrelated culture has no effect on it.

Today the test builds two modules. One is started with "en-US"; it writes EnableTwoFactor under fr-FR and reads under de-DE. The other is started with "fr-FR"; it writes under it-IT and reads under de-DE. Both reads assert false, so neither proves that a value was picked up from anywhere. A fallback that always yields an empty setting would pass just as well. I'll switch to a single module started with "fr-FR" and add a small local helper. It sets CurrentUICulture, optionally calls UpdateIdentitySetting, and returns the current EnableTwoFactor, so every step names its culture and no culture change is hidden between steps.

The test will pin two results. After a write under it-IT, a read under de-DE is still false, because it-IT is not on the fallback path. After a write under en-US, the same de-DE read becomes true. Nothing is ever written under fr-FR, so the read has to fall past the default. The true result then shows that the chain reaches en-US, which is probably the first localization. I still need to check how that order is set, so the test doesn't rest on a guess. Since the helper sets CurrentUICulture on every call, the steps don't depend on whatever culture was left over before. In the helper tests I'll drop the redundant NotEmpty assertion on SMS_TWOFACTOR and unfold the `is var` pattern into a plain local variable.